In the trail selection UI, the trail icon and the selection highlight created for each TrailItem are not placed at the item's origin. The code that is meant to zero their anchored position has no effect, so the icons can appear offset. Both should sit centered at (0, 0) within their parent.

Right now TrailItem creates a TrailIcon and a selectionIcon, parents each under its own transform, and then calls rectTransform.anchoredPosition.Set(0, 0). anchoredPosition is a property that returns a Vector2. Vector2 is a struct, so Set changes a temporary copy and the RectTransform never receives the value. Whatever position the new child has after SetParent is what stays, which is probably why the icons look misplaced.

The fix is to assign a fresh Vector2(0, 0) to anchoredPosition for both images. Vector2.zero would work just as well. Another option is to read the value into a local, call Set on it and write it back, but that is longer and does the same thing. Nothing else in this method needs to change, though I should check the rest of the project for the same Set-on-property mistake. A test should build a TrailItem and assert that both child RectTransforms have anchoredPosition equal to (0, 0).